The material remarks in this component's solve method spell out the message level as the fully qualified `global::Grasshopper.Kernel.GH_RuntimeMessageLevel` in the Steel, Aluminum, Nylon and ABS cases. This is noisy, hard to read, and inconsistent with ordinary style. The level should be written in its short form. The remark level and the "E: …, v: …" text must stay exactly as they are now.

For each preset material (Steel, Aluminum, Nylon, ABS), the switch sets E and v and then calls AddRuntimeMessage with a Remark that formats "E: {0}, v: {1}". The level is written as `global::Grasshopper.Kernel.GH_RuntimeMessageLevel.Remark`. That form is correct but cluttered. It looks like generated boilerplate rather than deliberate disambiguation. I want the plain `GH_RuntimeMessageLevel.Remark` in all four cases. The other option is to pull the repeated call out of the cases into a single call after the switch. That would also change structure around the User case, which has its own first-solve input handling, so I'm keeping this a pure naming cleanup.

The short name only resolves if `Grasshopper.Kernel` is imported in this file. That's probably true, since the component likely derives from GH_Component, but I still need to check the using directives. I also need to make sure nothing under the NorraDex namespace is called Grasshopper, because that could shadow the root namespace and explain why the global prefix was there. Nothing else in the file needs to change. Behaviour is identical, so there is nothing new to test. The check is that the project still builds and that picking each preset still shows a Remark with the same E and v values.